Deleting a cost center can remove a different row than the one the activity log records. The log uses the selected cost center's name, but the delete uses whatever name sits in the edit buffer. The delete should act on the selected cost center, so the audit trail and the database agree.

In DeleteMethod, both ActivityLog.LogTransaction and SetUserActivityLog take selectedCostCenter.CostCenterName. The DELETE statement, however, binds costCenter, which is the edit buffer. If the user selects one row and then edits the name field (or the buffer holds a stale name), the log says one cost center was deleted while another, or none, is actually removed. The doc comment above the method states this mismatch outright.

The smallest fix is to bind selectedCostCenter as the parameter object for the DELETE. Then the log and the delete share one source of truth. Copying the selection into costCenter first would also work, but it would silently overwrite whatever the user has typed, and ExecuteUndo resets the buffer after the commit anyway. I'll rewrite the comment to describe the new behaviour.

Open points:
- I still need to check how the method guards a null selectedCostCenter before this line.
- A test should set the buffer name to differ from the selection, delete, and assert that only the selected row is gone and that the logged name matches it.